In JuegoCam's mueveCam, the local holding the camera's Euler angles is called "qu", which reads like a quaternion and says nothing. In ZombieCam's mueveCam the same value is called "start". Give it a clear, matching name in both cameras so the side-switching code reads plainly, with no change in behaviour.

Today mueveCam flips offset.x. It then picks one of two Vector3 values that differ only in the sign of the yaw, based on tipoCam, and passes that to Quaternion.Euler to set transform.rotation. The local is named "qu", which suggests a quaternion, but it holds Euler angles in degrees. ZombieCam has an almost identical mueveCam where the same local is named "start", which suggests a starting position. Neither name describes the value, and the two cameras disagree, which makes it harder to compare them.

I will rename the local to "angulos" in both methods. That matches the Spanish naming used elsewhere, such as mueveCam and sube. It is a pure rename: the literal values, the tipoCam branch and the Quaternion.Euler call stay exactly as they are. I'm leaving the duplicated logic between the two classes alone for now, because merging it would be a larger refactor. No new test is needed beyond checking that camera switching behaves the same.